When the board refills, new fruit is often a recycled piece that keeps the colour it had when it was cleared, not a fresh random one. Refills then tend to repeat the colours just matched. Every fruit that drops in should get a random colour, the way bombs already do.

Right now AddFruit asks PoolManager.TakeFruit for a cached fruit whenever it is not placing a bomb. Only when the pool is empty does it instantiate FruitPrefab and set the tag from colors with Random.Range. A pooled fruit skips that step, so it keeps the tag from its last life. Since fruit mostly enters the pool by being matched, refills are biased toward the colours the player just cleared. Reusing the object also carries over any other state it had.

I could re-roll the tag on the pooled object. But the object may hold more stale state, and the pool has no other user for fruit. So I'm dropping fruit reuse: AddFruit always instantiates, always assigns a random tag, then parents and places the fruit as before. TakeFruit goes, and the PoolManager summary should say only score popups are reused. I still need to check whether anything keeps putting cleared fruit into the pool's fruits list. If so, those hidden objects would just pile up and should probably be destroyed. A test should place many fruits after clears and check that their colours spread across the whole colors array.